On the song-folder libraries screen, tapping the button to add a new folder does nothing: no naming dialog appears, so users cannot create a folder. Library cells also run leftover frame arithmetic when they update, repositioning a detail view against the navigation bar height. The add button should open the folder dialog, and cell updates should only record the library.

Today AddNewRow builds an EditUserLibraryDialog with Zendelix.Lexis.Library.UserTitle and the AddCompleted callback, then drops it. Nothing presents the dialog, so the add button has no visible effect. The fix is to push the dialog on NavigationController, animated. That matches how the row's OnTap already opens the same dialog for renaming, so adding and editing behave alike, and AddCompleted (Refresh and ReloadData) still refreshes the list once the dialog finishes.

The cell's Update method also sets Library and then, when m_detailText exists, computes a rectangle from the navigation bar height, the row height and the row count of a section picked by how many sections the table has, and calls RelocateView. That positioning is fragile and ties the cell to Controller.NavigationController. I would cut Update back to storing the library, but I still need to check that m_detailText lays itself out correctly without it. While here, the background and separator colours can use ZendelixTheme without the full namespace, assuming the usings resolve it. A test should confirm that tapping add pushes the dialog and that saving refreshes the list.